The installer window hard-codes the skin's design size of 530×348 in several places. These are the background paint source rectangle, the scale factor that fits the window to the working area, and the client size. If the skin artwork changes dimensions, these numbers drift out of sync with it, and the background gets cropped or stretched wrongly. The window should size and scale itself from the skin's actual dimensions, so that swapping the artwork needs no edits to the form.

In OnPaintBackground the form calls InstallerSkin.Paint with a source rectangle of 0,0,530,348. In the constructor it computes SkinScale as the smaller of 2 and the area width over 530 or the area height over 348, each times .92. It then sets ClientSize to 530 and 348 multiplied by SkinScale. The skin's own size appears only as these three literal pairs. They are correct only while the artwork really is 530×348, and nothing ties them to it.

I'll replace the literals with InstallerSkin.Width and InstallerSkin.Height, which InstallerSkin probably exposes already. I should confirm they report the design size in unscaled pixels, because everything here multiplies by SkinScale afterwards. In the scale computation I cast to float before dividing. If Width and Height are ints, the division must not become integer division. The 2x cap and the 92% factor stay unchanged. I'll leave the explanatory comment with its 530×348 worked example as it is, since it still describes the current art. Button and caption positions elsewhere in the form are probably laid out in design coordinates too. They still need a look if the art ever changes shape, but scaling them is a separate concern.

A test should check that ClientSize equals the skin dimensions times SkinScale for a given working area. It should also check that the scale is capped at 2 on a large area, and that on a small area the limiting axis (width or height) is chosen correctly. With the current 530×348 art, the behaviour should stay exactly as it is now.